The per-object status line lists each trajectory-driven object with its name, rounded position and next target. It gives no sign of whether the object has been shot down. A destroyed object reads the same as a live one, which makes the log misleading when tracing what happened during a run. The line should mark destroyed objects clearly.

Right now the loop over every TrajectoryControllerSimple appends the name, the position formatted to whole units with the invariant culture, and either the NextTarget name or "none". Nothing in that entry reflects the object's health. An object that has been shot down probably keeps its transform and may keep a NextTarget, so it looks exactly like an active one. Whether an object is destroyed lives on its DestroyableElement component, in the Destroyed flag, so I need to consult that component for each entry.

Not every trajectory object necessarily carries a DestroyableElement. I only treat an object as down when the component exists and Destroyed is true. A missing component must not throw. I add a trailing ", shot down" suffix and leave the existing format untouched, so anything that already parses these lines still sees the same leading fields. A test should cover three cases: an object with no component, one with the component not destroyed, and one destroyed. Only the last case should get the suffix.